The error and event parameter converters in this models file are hard to read and review. Many identical time conversions carry explicit double casts that do nothing. The error-record helpers use vague local names like `value`, `num` and `current` for what are really lists of records and a count. One place spells out the full namespace of `GdapDevice` while the others use the short name. The code should be tidied so that it reads consistently and the intent is obvious. Every converter must return exactly the same values as it does now.

The event converters all build a `DeviceAbsoluteEventRecord` from a record's `Timestamp` and `Index`. A zero timestamp maps to `DateTimeOffset.MinValue`. Any other timestamp gives `GdapDevice.ProductionDateBase` plus `TimeSpan.FromSeconds(record.Timestamp)` plus `TimeSpan.FromMilliseconds((double)(record.Index * 3))`, converted to local time. The detail string differs per record kind: null, the user ID, the address as eight-digit hex, or the reset source. The same expression appears in five places, each wrapping `record.Index * 3` in an explicit `(double)` cast. That cast adds nothing. The product is computed first, and the language already converts it to the parameter type implicitly. The cast only makes a long line longer and suggests some precision matters when it does not.

The three error-record converters are harder to follow. `ConvertCurrentXErrorsParameter` casts the input to a sequence and calls it `value`. It loops with `current` and keeps the result in `num`, so a reader has to work out that it returns the `Count` of the first pending record, or 0. `ConvertLargestXErrorsParameter` and `ConvertLargestXTimestampParameter` also call the list `value`. `ConvertLargestXTimestampParameter` writes out `Zalrelio.RALVEREL.Core.Session.GdapDevice.ProductionDateBase` in full, while every other converter uses `GdapDevice` directly. That suggests the short name already resolves here. It also adds a `(double)` cast on `EndTimestamp`.

My plan is to rename the locals after what they hold: `records`, `record` and `count`. I will drop the redundant `(double)` casts, both on the index product and on `EndTimestamp`, and use the short `GdapDevice` name. I considered a bigger refactor that pulls the repeated timestamp expression into one helper. It would remove the duplication, but it adds a new member and changes how the code is structured. I want this change to stay purely cosmetic so it is easy to check line by line. Related edits in the sibling models replace bare bit values with named enum members. They follow the same idea: make intent readable without touching behavior.

The edge cases are all about keeping behavior identical. The zero-timestamp branch to `MinValue` stays as it is, and so does the `.ToLocalTime()` call. The zero-`ResetSource`-to-null rule and the `0x{0:X8}` format stay too. In `ConvertLargestXTimestampParameter`, `EndTimestamp` is still not checked for zero, as the existing comment says. A zero end timestamp still yields `ProductionDateBase` in local time. I keep that comment accurate and do not quietly change the behavior here. The `(int)` cast on `records[0].Count` in the largest-errors converter stays. Both largest converters keep returning 0 or `MinValue` when the list is empty or its first entry is pending.

Removing the casts only compiles if `Index` and `EndTimestamp` convert implicitly to the `TimeSpan` factory parameter. That is probably true, since they look like integer fields. I still need to build and look at the record types to be sure. With an integer input, the milliseconds value is an exact whole number either way. Nothing outside this file should need to change, since no signatures move.

A test should pin down the exact outputs. Take a record with timestamp 100 and Index 2. It should come out as `ProductionDateBase` plus 100 seconds plus 6 ms, in local time. A zero timestamp should give `MinValue`. The address 255 should render as `0x000000FF`. A zero reset source should give null detail. For the error converters, the current count should come from the first pending record, and with none pending it should be 0. The largest converters should return 0 and `MinValue` when the first record is pending or the list is empty. A zero `EndTimestamp` should give the base date in local time.